SearchRepo keeps the last HTTP response in a public field, so its state lingers after each request. Every caller can reach it, though only one error handler reads it for a Location header that it never uses. The response should stay private to the method.

Right now the search method builds an HttpWebRequest with AllowAutoRedirect off and the cookies header set. It stores the result of GetResponse in the public field resp, then reads the body through a UTF-8 StreamReader. The field outlives the call. The only outside reader I know of is the catch block in GetStatementDis. It takes repo.resp?.Headers["Location"] into loc, and loc is then ignored. So the field adds shared mutable state and does no real work.

Instead of keeping the field and clearing it, I'll make resp a local variable and delete the field. I'll also drop the dead loc line in the other file, since it would no longer compile. url stays a public field because the error handler still passes repo.url to onSentenseDone. Before removing the field I still need to search the project for other uses of SearchRepo.resp. Behaviour should not change. A test should check that a failed search still reports -1 with the URL and the exception message.